Tidy the Excel upload handler in RalneFen.RiskDB. In a few places it calls ToString() on values that are already strings: the uploaded file's name and each column's caption. This adds noise and makes readers wonder whether a conversion is needed. Remove the redundant conversions without changing how files are located or how columns are filtered and mapped.

The handler builds the path under ~/FileUpLoad from e.File.FileName, trimmed, and passes it to InputExcel. It then walks each returned DataTable twice, once to build the column list and once per row to build the values. Both times it skips any column whose Caption contains a capital 'F' and looks the rest up in dic_col_par. In all three spots the code calls ToString() on something that is probably already a string. DataColumn.Caption is a string, and FileName is probably one too, so the call does nothing except hide what the code is doing. I'm dropping the ToString() calls and leaving everything else as it is.

Behaviour should stay the same. The Trim, the IndexOf('F') == -1 filter and the dic_col_par lookup all stay. That means the KeyNotFoundException risk for headers missing from dic_col_par is still there, and the comments already note it. One difference to keep in mind: a null FileName would now throw on Trim instead of on ToString. Both throw, so nothing is lost. A quick upload of a known sheet should still produce the same generated SQL.